On the home page, when the two lists sit side by side, the side list's minimum width is set from an unrelated timing value instead of a layout width. The side column should keep a sensible minimum that still fits beside the main list on the narrowest two-column page.

In the size-changed handler, HomeListsStacked decides between stacked and side-by-side layout. Stacked zeroes the main column's MinWidth, the gap and the side column. Side by side, the main list gets a MinWidth of 320, the gap is 16, and the side column takes a star share. Its MinWidth, though, is assigned FsBarDwellMs. Judging by the name that is a dwell time in milliseconds, so the side column's floor depends on whatever that delay happens to be. It is a mistake, and the value would change whenever someone tunes the timing.

I'll use a literal 240 instead. I'll also extend the comment to spell out the budget: 320 + 16 + 240 has to fit the narrowest two-column page once its 24 px margins come off. I still need to check that HomeListsStacked's threshold really makes that sum fit, because otherwise the grid overflows just above the breakpoint. FsBarDwellMs probably stays in use elsewhere. A test should resize to just above and just below the stacking threshold and confirm there is no horizontal overflow and the side column is at least 240 wide.